Column descriptors in the PracticeSchema tables mark their nullable columns with DataColumnDescriptorOptions.AllowDBNull. The options are being reworked so a descriptor can also say that a column is read-only or immutable, and nullability now goes by the name Nullable. Every schema descriptor should use that vocabulary, so the definitions read the same way throughout and still build.

In this file, each nullable column descriptor is built with a DBNull.Value default and DataColumnDescriptorOptions.AllowDBNull as its last argument. That applies to the integer key columns with a scale of 0 and to the columns with a scale of 3, which are probably datetime audit columns. The name AllowDBNull only speaks to nullability. The options are becoming a richer flag set: other schema files now combine Nullable with ReadOnly or Immutable, and some None values become ReadOnly. So nullability is renamed to Nullable, and every caller has to follow.

Here the meaning stays the same. Each of these columns was nullable and stays nullable, and I add no ReadOnly or Immutable flag, because nothing in this table tells me a column should get one. Those decisions belong to the specific columns where they were made, not to a blanket sweep. Other files, including some not in view, need the same rename. A repository-wide search for AllowDBNull should come back empty afterward, unless the old name is kept as an alias, which still needs a look. A test should pin down that every descriptor that used to allow DBNull still reports itself as nullable, and that descriptors marked None still do not.